Saving a temp bulk payment row, whether on its own connection or within a caller's connection and transaction, writes straight to the data layer. Any checks the business layer applies on insert and update are skipped, and nothing is reported back to the caller's message list. Saving should go through the same validated path as a direct insert or update and return its messages.

The save method picks update or insert based on whether lngPKTempBulkPayment is greater than zero. Right now both branches call clsDALTempBulkPayment.UpdateRow or InsertRow directly. There are two forms of the save, one without a connection and one that takes rcnn and rtrn, and both bypass the class's own UpdateRow and InsertRow. Those members take rlsBLLMessage, so they probably validate the row and record messages before calling the DAL. Because save skips them, rlsBLLMessage stays empty on this path even when the row is bad. I will route all four calls through this.UpdateRow and this.InsertRow, passing rlsBLLMessage by ref and, in the transactional form, forwarding rcnn and rtrn. The alternative is to copy the validation into the save method. That would duplicate logic and let the two paths drift apart.

I need to check the parameter order of those members: message before the connection arguments, and rintPKRowJustInserted before the message on insert. I also need to confirm they do not open their own transaction when one is passed in. The existing catch for SqlException stays as it is. Tests should cover three things. Saving an invalid row returns false with messages and writes nothing. A row with a new key fills rintPKRowJustInserted. A save under a caller's transaction does not commit on its own.